Several test classes build the same fixture by hand: a Swiss association in Geneva with one official club, "La Boule". GridViewTests, DuplicationTests, CompetitionTests2 and DataSettingsTests each repeat the ASSCAN and CLUBS inserts inline. Some also carry their own private lookup of NOMENC IDs, and the copies do not even return the same form. When the schema or the seed data changes, every copy has to be edited, and they already drift apart (for example 'Geneve' against 'Genève'). The tests should share one way to create a club and look up nomenclature values, so that each test shows only what it actually needs.

Today the GridViewTests test for returning from a new team allocates three IDs, one each for canton, club and competition. It inserts an ASSCAN row and a CLUBS row directly, then uses the canton ID again when inserting each of the three EQUIPE rows. The same pair of inserts appears in DuplicationTests, CompetitionTests2 (inside a private NewClub) and DataSettingsTests. The private Nomenc helpers differ between files: one returns the ID already passed through db_FormatID, another returns the raw db_Select value. I want a single shared NewClub and a single Nomenc that returns the raw ID, with callers formatting it themselves. DataSettingsTests already uses it that way, both in SQL and when matching against IDCombo entries.

Once NewClub returns only the club ID, the test no longer knows the canton ID it used to pass into EQUIPE.ID_CANT. I could make NewClub return both, or query the canton separately. It is simpler to insert each team with a select from CLUBS where ID is the club, taking ID and ID_CANT from that row. That keeps the team's canton consistent with its club, whatever NewClub does internally. DuplicationTests needs the same rewrite. CompetitionTests2 never set ID_CANT, so it only needs its calls wrapped in db_FormatID.

A few details need care. The old CompetitionTests2 NewClub drew both IDs from db_NextID("CONCOU"), while GridViewTests used db_NextID() with no argument. The shared helper has to give IDs that do not collide with the competition and team IDs allocated afterwards. I should check how db_NextID behaves with and without a table name before I settle the helper's body. DataSettingsTests committed right after creating the club, before opening FBOULE01, and that call goes away there. So I have to confirm whether the shared NewClub commits, or whether the form still sees uncommitted rows through the same connection.

The tests themselves should behave exactly as before. The equipes grid still shows EQUIPE 1 at the top after coming back from a new team, and each EQUIPE row still carries the club's canton. Running all four classes afterwards should confirm the shared helpers replace the local ones without changing any outcome.